Converting a MapInfo Pro charset name to its Spectrum Spatial equivalent depends on the machine's culture. For example, under a Turkish locale, lower-casing a name containing "I" does not yield the expected key. The lookup should succeed for the same names on every machine, whatever the regional settings.

Right now the conversion lower-cases the incoming charset with `ToLower()` and looks it up in `MiProToSpectrumSpatialCharsetsMap` via `TryGetValue`. `ToLower()` follows the current culture. Under tr-TR, an uppercase "I" becomes a dotless ı, so a name that contains "I" (including any "WIN…"-style casing) misses its entry. The output is then null and falls into the same branch as unknown, empty or "Invalid" mappings. The map keys are presumably plain ASCII lower-case, so `ToLowerInvariant()` is the right fit. I considered building the dictionary with `StringComparer.OrdinalIgnoreCase` instead, but that changes how the map is constructed, and the comment here already documents lower-casing the input, so I'm keeping that approach.

A null charset still throws `NullReferenceException` before the lookup, as the comment says. Other `ToLower()` calls elsewhere in the interop code probably need the same treatment and are worth a search. A test should set `CurrentCulture` to tr-TR, convert a mixed-case name containing "I", and assert it maps to the same value as under the invariant culture.